The mixer test in the game's test suite only ever sets up exactly two inbox players. Once both are picked, nothing checks that the remaining players in the list get masked. Nothing checks the selection description either. It should read "あと0人選んでください" when the pick count is met. This leaves a gap: the selection could quietly keep letting more players be chosen, or show the wrong remaining count, and the test would still pass. The test should use a third player and confirm that the mix consumes exactly two of the three. It should also confirm that the player list reports none left to choose.

The test `MixerWithTheWrongCountWarnsAndWithTwoPlayersMixesThemIntoOne` puts footballers 101 and 102 into the gacha inbox. It picks one, checks the "支払う選手を2人選んでください。" warning, then picks a second and confirms the mix. At the end it asserts that neither 900101 nor 900102 is still in the inbox. With only two candidates, picking the second one uses up the whole list. So nothing shows that the player list stops allowing more picks at the limit, and nothing shows what it says once the limit is reached.

I'll add footballer 103 to the inbox setup, which keeps `user_box_cnt` in step through the same loop. That gives the list a third entry, which should be masked once two are chosen. The second pick sequence currently goes straight from `pick` into `onClick_MixerChoiceSelected`. I'll add a `look` right after the pick, while the player list is still open, so the output captures its state. I'll then assert that the output contains "Desctiption: あと0人選んでください". The label's misspelling is kept on purpose, since it has to match the dumped field name exactly.

The inbox assertion has to change too. Checking only the ids 900101 and 900102 no longer fits, because which two players end up picked depends on where `CheckBoxOn Tap` lands. A range check over ids above 900100 and up to 900103, expecting exactly one left, covers this. It says two of the three were given up and one stayed, without relying on ordering. The test probably doesn't need to assert that the masked one is specifically 103. The remaining-count description and the one survivor together pin down the behaviour.

The other assertions stay as they are: the count warning, the single draw in gacha group 7, and the mixed player joining `player.Footballers`. I'll also reword the comment above the test so it mentions that the third player is masked.